When a player's connection drops mid-match, the other players keep seeing that player's hero in the game. And when the game server goes away, a client that did not choose to leave is not told: it stays in a dead match. The dropped player's hero should leave the match for everyone. A client that loses its server unexpectedly should see "Can't connect to the server." and be taken back to the main menu on OK.

The test harness can start a server and read its output, but it cannot stop the server the way an operator would, so I give it a way to type "quit" into the server's standard input. On the server, a player disconnect should find each NetworkView that player owns and send it "Disconnection", reusing the hero's existing leave path rather than writing a second teardown. It should log "GameServer: <name> leaves the match" so a test can assert on it. On the client, the disconnect handler has to stay silent when the player quit on purpose (isQuitingMatch) or when the match has already ended. That relies on PostMatchMP.MatchEnded() being true on clients once ShowPostMatch runs, so its comments need updating. A failed connect should also dismiss the loading overlay before the same message appears.

The test joins this client as a blue Orc, then brings in a bare peer "Bob" and waits for his RedStorm hero. It drops Bob and waits for his hero's x position to fall below -1000, which is probably where Disconnection parks a hero. It also checks the server log. Then it quits the server and expects "Can't connect", uLink.Network.isClient to be false, and, after tapping SelectButton#2, "loaded MainMenu_03" within a longer 20000 wait.